The report template tests need updating. The report list now publishes reports on behalf of the licensed unit, so the test that checks templates shown per the logged-in user's rights no longer matches how the list sets itself up. The filter-form test also types into the year field without checking that a user could actually see that field inside its form.

The list content now fills ReportEngine.Config's application instance id and name from Licencja.Instance when it is built. In ListaSzablonowPokazujeRaportyWedlugPrawZalogowanego, the test creates the program database and logs in as sysadmin before saving a group and reports. Probably no unit is licensed at that point, so building the list would read an unset licence. I'll make it call LicencjaTestowa.UstawJednostke with Licencja.TypJednostkiEnum.JST and "G" before the login, the same way the publishing test now does. That needs `using` directives for Bestia.Tests.Model and Model.Common. I still need to check whether other tests in this class open the list without a licensed unit.

In the filter-form test, the single UiTextBoxControl is found and filled in programmatically, which works even if it is hidden or laid out outside its container. I'll assert that rok.Visible is true and that rok.Parent.ClientRectangle contains rok.Bounds. The failure message will print both rectangles, so a layout regression shows where the field ended up. The rest of that flow stays as it is: typing "2024", validating, and clicking OK.